The progress-transfer code, which pulls the old Hex app's saved settings through an Android content provider, is hard to read. Variables have meaningless names like num, flag, text, dictionary2 and @static. Java calls wrap their arguments in explicit object arrays. The unlimited-hints marker and the level-completed key prefix are bare literals. A dictionary of ads, hints and level values is built and then never used. I want it tidied so the next person can follow it, with no change in what is transferred or how: same provider query, same hint and level handling, same saved states.

TransferProgress parses the provider URI and gets the current activity through UnityPlayer. It obtains a content resolver and queries a cursor, returning early with a log line if either raw pointer is zero. It then reads column 0 and column 1 of each row into a string dictionary, closes the cursor and hands the dictionary to PortActivityPrefs. After that it builds a second dictionary holding NoAds, Unlim and Levels from PlayerProgressManager and never uses it. PortActivityPrefs reads "hints", treats -999 as unlimited, and marks levels in the basic and advanced packs completed when "level_completed_" plus the title is true. The state-list method restores uncompleted games by index. None of this is wrong. The names just say nothing about what they hold.

My plan is a purely mechanical cleanup. I'll give each variable a name that matches its role: uriClass, uri, unityPlayer, currentActivity, rows, hints, stateCount and title. The flag-driven loop becomes while (cursor.Call<bool>("moveToNext")), which is the same read-then-test sequence in one place. The Java calls drop their hand-built object arrays and use the params overloads of Call and CallStatic. The unused second dictionary goes. It only reads three getters, and I still want a quick look that IsRemovedAds, IsUnlimitedHints and CompletedLevelsCount are plain reads with no side effects. The second foreach can reuse the name level, because the two loop scopes don't overlap.

I'll replace the literals with names. The hint marker compares against PlayerProgressManager.UnlimitedHintsNumber, and I keep -999 in the comment so the value stays visible. The prefix becomes PrefsLevelCompletedKey. Both constants need to exist with exactly -999 and "level_completed_", or the mapping silently changes. That is the one place a rename could alter behaviour, so I'll confirm where they are declared and what values they hold. The remaining keys, "hints", "state_list_size", "state_list_file_" and "state_list_state_", could get the same treatment, but I'll keep this pass narrow.

I'm taking the params route instead of keeping the explicit arrays because the call sites then read like the Java they invoke. There is one edge case. If a single argument passed to a params object[] method is itself an object array, C# takes it as the whole argument list. None of these calls hit that. getString gets a boxed int, parse gets one string, and query gets five arguments, two of which are string arrays. All of them expand as intended, and the query keeps the same empty projection, selection, arguments and sort order. Elsewhere in the project the same style pass drops explicit lambda parameter types in LevelSerialization's Find and FirstOrDefault calls. That change is cosmetic in the same way and needs nothing from this file.

The early returns on a zero raw pointer stay as they are, and so does the cursor close before porting. The ordering in PortActivityPrefs is unchanged: ads, then hints, then both packs, then the later steps. The replace-and-skip logic for saved states, empty or already-completed titles, is the same code under new names.

A test should pin down that the ported behaviour is identical, ideally by driving PortActivityPrefs with a hand-built dictionary instead of a device. If "hints" is "-999", hints become unlimited. If it is any other number, that number becomes the hint count. If it is absent, the count falls back to the configured start hints. A "level_completed_<title>" entry set to true marks that level completed in either pack. A state list of size n restores entries 0 through n-1 and skips empty or completed titles. On a device, a quick run against an installed provider would confirm the params-based Java calls still resolve the right method signatures.